Several report functions in this module, and calc_max_value elsewhere, declare parameters with no type at all. That leaves their types implicit and unclear to readers and to the compiler. The parameters should carry explicit types, and callers should see no change in behaviour.

feature_teltafen_guidance_report_old takes LID, SNHID and PID with no As clause. feature_guidance_report does the same for LID, FID and PID. In VB.NET an untyped parameter is implicitly Object, which Option Strict rejects and which readers have to infer. The doc comments treat these values in different ways: LID is unused in the TeltaFen routine, and LID = 0 turns off the land-selection filters in feature_guidance_report. That suggests callers may pass numbers, Variants from DAO fields, or Nothing. So I'm typing them As Object, which states the existing implicit type exactly. Choosing Integer or Long would look tidier, but it would add conversions and could break callers that pass Null-ish or string values. As Object keeps the semantics the same.

calc_max_value's FT gets the same treatment in its own file. Other modules may still have untyped parameters and probably need a look. A test only has to confirm that both report functions still return the same Boolean for an existing row and for a missing row, including with LID = 0.